Software and note names that contain characters like "<", ">" or "&" are rendered as markup rather than shown as typed. On the software detail page, the name label and heading should both show the stored name literally, like the lists elsewhere on the site.

The detail page copies logic.Soft_Info.Soft_Name straight into lblSoftName.Text and lblTitle.Text. Label.Text is written to the response unescaped, so a name such as "X <1>" becomes a stray tag and the visible text is lost. I want to encode the name at the point where it is assigned, with Server.HtmlEncode, in both places. That matches how the note page treats lblTitle and how the list builders in Soft_Info wrap dr["Soft_Name"]. I am not encoding inside the logic layer, because Soft_Name is also passed as plain text elsewhere and would then be encoded twice.

Other files need the same treatment: the note title and the note-group control, the error page query values, and the generated software lists. Soft_Info's static fields probably need a look too. A test should store a name with angle brackets and check that it appears as &lt;…&gt; on the detail page and in the list anchors.